When the pre-program validation fails for a reason other than an unsupported partition, such as a feature the radio is not licensed for, programming is refused but the "configuration cannot be programmed" to-do list is either not shown or leaves that reason out. Users cannot see why programming stopped. Those failures should appear in the list, after the final validation failures and the unsupported partitions, with each message shown only once.

Right now the to-do list is built only from `finalValidationFailures` followed by the deduplicated `unsupported` partition results. The return value still requires every pre-program result to be successful, so any other failed result blocks programming with nothing shown for it. I will add a third group: pre-program results that are not successful, are not `UnsupportedAssemblyPartitionValidationResult` (those are already grouped one per partition name), and have a non-empty `ErrorMessage`. I will append this group after the other two and apply `Distinct` to the message texts. A tier and its delegate probably check the same features, so the same text could otherwise appear twice. The list should also open when only this new group is non-empty. A failed result with no message still returns false without being listed. That is not ideal, but an empty line in the list would help nobody.

`preProgramResults` is now enumerated in several places: in `unsupported`, in `failed`, and in the final `All`. `RunPreProgramValidation` may return a lazy sequence, so I will materialise it once with `ToList`. That keeps validation from running more than once and keeps the results consistent between passes. The stale comment about unlisted failures needs updating. Tests should cover these cases: a failed message-bearing result appears in the list; a duplicate text from a tier and its delegate appears once; the order is final failures, then unsupported partitions, then the others; a message-less failure is not listed but the method still returns false; the validator runs only once.